The autorepair preview test picks its open mesh by pushing it straight into the selection manager, so it never exercises the real way a user picks: clicking the mesh in the viewport. If viewport picking under the command's selection step broke, this test would still pass. The test should pick the mesh with a viewport click, as a user would, and still check that Cancel leaves only the picked mesh, shown.

Right now AutorepairPreviewThenCancelKeepsThePickedMesh builds a plain Session, adds an open box mesh with two triangles dropped, starts MeshAutorepair with IsCloseMode set through the command manager, and then calls SelectionMgr.AddToSelection with a SelectedItem for the mesh before accepting the step. That skips the hit-testing and step filtering a real click goes through. Other tests in this area are moving to a session from SurfaceCommandTests, ClickSession, whose viewport offers Click, so I will use that here too and replace the direct selection with a click at (5, 5). Seen from above, that should land on the 10-box's top, which is probably still there because only triangles at indices 2 and 3 are gone. Still worth checking which faces those are, so the click doesn't hit the hole.

The command keeps being started through the command manager with its close mode set on it. It has no ribbon button, and its panel's property grid has no typing helper in this harness. I'll say that in the comment. The Enter acceptance, the Repair preview and the Cancel assertions stay as they are. The test should still pin down that after Cancel the viewport holds exactly the picked mesh, visible.